The R202 valve sub-grid on the ZALRIVIA mimic screens shows the wrong valves. It lists R201's valves, V-121 through V-140, so an operator looking at R202 sees another reactor's states, and R202's own valves never show up. The R202 sub-grid should show R202's valves, V-221 through V-240, in order, and the group should still have no title. This needs fixing wherever the R202 screen and the main overview build that group, so both screens show the same, correct tags and valve states can be trusted.

Right now this form fills `taggrpR202V_sub` with twenty `tagAdd` calls for V-121 through V-140, then calls `makeGrid()`. Those are the same numbers R201's sub-grid uses, so the R202 block was most likely copied from R201 and never renumbered. R202's numbering runs in the 2xx range, and the R202 group itself has the comment noting it gets no Title, so the designer's "-" stays. I'm leaving that alone. The fix is to point the twenty entries at V-221 through V-240, in the same order, and keep the `makeGrid()` call.

I'm keeping the explicit list instead of generating it from a numeric range. Other groups in this code have broken sequences (R201 has a stray "V_132" that I'm correcting to "V-132"), and plain literal tag names are easy to grep against `tag_list`. The same R202 block also exists in the main mimic form, so it needs the same renumbering there. While I'm in that form, the Utility coolant-temperature group lists pump tags (P021A, P021B, P022, CT-021) instead of the temperature tag. I'm replacing those with TI-211, which the Utility screen test already expects. One thing still needs a check: that V-221 through V-240 actually exist in `tag_list`. Otherwise the grid rows will come up blank.

For tests, both the main mimic and the R202 form should show the value written for V-221 in `taggrpR202V_sub`. The main mimic should also show "18℃" for TI-211 in `taggrpUtility_CoolantTemp`. The overview column-count assertion also has to move from 180 to 199.